Several members on `Program` have names that do not match what they hold. The value called a company name is really the mail-server product's name. The one called a log file name is the Group Policy product's name. `AppProductName` is specifically the directory product's name. Two "interval" values are really a product ID and a database version. Report headers, task paths, test mails and database setup all read these misleading names, so wrong uses are easy to write and hard to spot. The names should say what each value is. Nothing that users see should change.

In the change-report generator, two report builders each work out a task path. They use `Path.Combine` with `Program.AppProductName` and the encoded domain name. Each then calls `DB_Utils.GetReportsInfo2`. When `reportType` matches a particular `StringTable.bzt` entry, the first builder passes `Program.ProductCompanyName` and the second passes `Program.LogFileName`. Otherwise both pass `AppProductName`. Read in context, `ProductCompanyName` is the Exchange/mail report's product name, and `LogFileName` is the Group Policy report's product name. Elsewhere, `FirstIntervalValue` and `FourthIntervalValue` go into `ConfigureDB`, `IfZeroSessionExists` and `DeleteZeroSession`, where they act as a product identifier and a database version. The values are fine. The names are the problem, and they have already made this code read as if it passes a log file name into a report header.

I want to rename rather than add new members beside the old ones. Keeping both names would leave two ways to reach the same value, and the misleading one would stay in use. The new names are `DirectoryProductName`, `MailServerProductName`, `GroupPolicyProductName`, `DirectoryProductId` and `DatabaseVersion`. They follow the three report providers, which matches how `ReportWriter` already sets `parameters.ProductName` for each provider. I am not touching the `StringTable` lookups or the branch conditions.

Because this is a pure rename, every reader must move in the same step. That covers the definitions in `Program`, `MainForm` (scheduled task deletion, test mails, database configuration), `ReportCoordinator`, `SnapshotComparisonForm` and `ReportWriter`. Any other callers still need a search. The most sensitive spot is the task-path or connect-name prefix. The same prefix is built in several places from `Path.Combine` or from string concatenation with a separator, and every one of them must keep resolving to the same underlying value. If one drifted, it would point at a different report database or scheduled task. The values held in `Program` must stay exactly as they are.

A test should confirm that the header from `GetReportsInfo2` carries the same product name as before for each report type. It should check the mail-server branch, the Group Policy branch and the default branch. It should also check that the task path built here equals the connect name built in `ReportCoordinator` and `SnapshotComparisonForm` for the same domain. Finally, it should check that the zero-session calls still receive the same product ID.